The diagnosis view model carries its own byte-size formatter, which copies the one used by the package fallback cards. The two can drift apart, and sizes would then read differently in the status area and on the cards. There should be one formatting rule that both use.

Today ProjectDiagnosisViewModel.FormatBytes copies the logic in DiagnosisPackageFallbackItem.FormatBytes. Both pick GB at 1024³ bytes with up to two decimals, MB at 1024² with one decimal, and otherwise KB with one decimal, raised to at least 1 via Math.Max. The doc comment here already says it follows "the same units as the fallback cards". Nothing enforces that, so a later tweak to one copy would quietly split them. I would rather delegate to the card's method than move the logic into a new shared helper. The card copy is the one the comment names as the reference. Making it internal lets the view model call it without opening it to the public API.

The private wrapper in the view model stays, so its existing call sites do not change. Any tests should pin the boundary behaviour through the single implementation: 200 bytes gives "1 KB", 1,572,864 bytes gives "1.5 MB", and output at exactly 1024² and 1024³. A check that the view model's status text matches a card's size string for the same byte count would also be worth having.